The process data server property page quietly drops errors on Apply. If saving throws, nothing is shown and the page still reports the apply as successful. It also accepts an Apply when no ADSA Process Data Source service row is selected. Failures should be reported and should stop the apply.

The validation routine only checks that txtpdServer has text. Apply, however, reads the type and property from the row selected in pdServerList, so nothing guards the case where no row is selected. I'll add a validation error, "No ADSA Process Data Source service selected", so the user learns about it before the save is attempted. In the save block, the catch around UpdateData and the Dirty reset is empty. An exception disappears, the page's result flag (applied) stays as it was, and the host probably believes the save worked.

The other property pages follow one pattern: show ex.Message in a MessageBox titled "Error" and return false or set their result flag to false. This page tracks its outcome in applied instead of returning early, so I'll set applied to false in the catch. I'll keep the else branch, which shows validation messages, as it is, but I should check whether it already reports failure. Dirty stays set when the save throws, because the reset comes after UpdateData.

Tests should cover three cases: Apply with no row selected reports the new message, a throwing save shows its message and yields false, and a normal save still clears Dirty.